Level lock icons on parent menu screens are sometimes wrong. When the level buttons are not listed in level order, some buttons never get their lock set up or applied, so a level can look unlocked, or stay locked, against the player's progress. The button list follows the buttons' size or position, not their level, so this happens easily. Every button named level1_btn, level2_btn and so on should get the right lock state, whatever order the buttons are listed in.

SetupLocks and ApplyLocks both walk the buttons list in order while keeping a counter that starts at 1. A button is handled only when its name equals "level" + counter + "_btn", and only then does the counter go up. The comment inside the loop already says we can't rely on the list order, because it comes from button size or position. Yet the loop does rely on it. If level2_btn comes before level1_btn, it is passed over while the counter is still 1. It is never looked at again, and from there every later level is skipped too.

I'll turn the loop around. The counter runs from 1 up to buttons.Count, and for each number I look up the button with that name using buttons.Find. If one is found, I run the same lock code as today. This makes list order irrelevant and keeps subsection buttons out, since they never match the level name. Sorting the list by a number parsed from the name would also work, but it adds parsing and a second ordering to keep right. The lookup is quadratic, but menus have only a few buttons.

Some edge cases. A gap in the numbering no longer stops the later levels from being handled. A missing level number is just skipped. Because the bound is the full list count, including non-level buttons, every level number up to that count is covered. Both methods need the same change so they stay in step. A test should build a list with level buttons out of order, mixed with other buttons, and check that each level button gets the expected lock state.